On the main window and in the pop-up menu, picking an entry in the transactions tree does nothing. Clicking a leaf or pressing Enter on it does not open the voucher list, the modify screen or the new-voucher entry for that transaction type. The other trees have the same gap. Users cannot get to any voucher work from the menu, so the menu is useless for daily entry. Wanted: a left click or Enter on a transaction leaf opens the list report, the pick-to-modify screen or the add screen for its voucher type, and Enter on a group opens or closes it.

The transactions tree is laid out as groups, one per voucher kind, with the group node's Name as the key, for example "Sales", "PurchaseOrder" or "StockJournal". Under each group sit leaves whose names say what to do. Nothing turns a leaf into an action today. TransTV_AfterSelect on the pop-up menu form is empty. The module has dispatchers for plain keys, such as MenuEnterClick, but none for a transaction leaf. A leaf alone is not enough, because the voucher type comes from its parent.

I am adding a module-level routine that takes the TreeNode itself, not just its name. That way both the main window and the pop-up menu can call it. The routine maps the parent's Name to the voucher type number: Sales and SalesTest give 9, Purchase and PurchaseTest give 2, SaleQuotation gives 26, and so on through PStkVerification at 36. It exits if there is no parent or no mapping. Separators and other stray leaves then open nothing.

The leaf's Name picks the action. A name ending in "List" goes to MenuEnterClick, which already opens reports by key. A name containing "Mod" opens frmModifyVch with MasterVchType set and a title built from the parent's caption. Anything else opens frmSeriesMenu with YesNoClick set to 1, the type, and the leaf name as SelectedNodeText. That form probably opens the voucher straight away when the type has a single series, but I still need to check it. I am not giving every leaf its own case. That would repeat thirty groups three times and drift whenever a type is added.

The order of checks matters. "List" is tested before "Mod", so a name ending in "List" that also contains "Mod" counts as a list. That is worth confirming against the real leaf names. Each window also needs a shared NodeMouseClick and KeyDown handler that fires only on left clicks of leaves and toggles groups on Enter. It routes each tree to its dispatcher: TransTV comes here, MasterTV goes to MasterEnterClick or MasterEnterClick2, DispTV to MenuEnterClick, and so on. The company tree uses captions rather than names and needs its own CompEnterClick. A test should cover several things. A "Sales" leaf ending in "List" should reach MenuEnterClick. A "Mod" leaf should open frmModifyVch with type 9. Any other leaf should open frmSeriesMenu with type 9. A leaf under an unmapped parent should do nothing. A top-level node with no parent should be ignored.